The editor script that builds the scenes creates three separate GameObjects that are all named "Canvas": one in the video scene, one under the poster, and one in the intro. In the hierarchy they cannot be told apart, and any lookup by name is ambiguous. Each canvas should get a name that says which part of the app it belongs to.

Right now the scene builder calls Make("Canvas", ...) in three places. One is under scenes[9], next to the video Screen with its VideoPlayer and AudioSource. One is under poster.transform, where it gets Captions and the CanvasPosterUI. One is under intro, and it becomes walk.canvas through Captions. All three come out with the same name. That is confusing when I inspect the generated scenes. It is also risky if anything finds objects by name, because a search for "Canvas" could return whichever one it hits first.

The fix is to rename them by context: "Video Canvas", "Poster Canvas" and "Lisa Canvas". The last one is the intro canvas that walk uses. I only change the name string passed to Make, so the parents, the components added and the Captions arguments all stay the same. I still need to look for any code or tests that find these objects by the literal name "Canvas", because those would now miss. A test could build the scenes and check that each of the three parents has a child with the expected new name.